Downloading base data to the handheld can fail without anyone knowing. If a list file, such as 使用情况, cannot be written beside the program because another program holds it open, or the handheld is not connected, the form carries on and the user believes the list arrived. Each failed list should stop the download and tell the user which list failed.

In the base-data download handler, each ticked list (使用部门, 经济用途, 技术状态, 产权归属, 使用情况, and the ones after them) fetches a DataTable, calls wrtite to put it in a local text file, and then calls JCSendReceive.SR_SendFile to push that file to \Application\资产数据 on the handheld. Both return values are ignored. A locked local file or a handheld that cannot be written therefore goes unnoticed, and the handler moves on to the next list. I want to check each list's write and its send together. If either returns false, I show MsgBox.Warn with "<list>下载失败!" and return, so no later list is sent after one has failed. The || ordering matters: when the write fails, the send is skipped, so a stale or partial file never reaches the device. This relies on wrtite and SR_SendFile both returning bool; that still needs a look, and wrtite may need to catch its IO exception and return false.

The test should cover both ways of failing for one list. First, it holds 使用情况.txt beside the program with FileShare.None. It then asserts the warning text and that the device copy does not exist. Second, it points JC_DEVICE_DIR at a plain file to stand for an offline handheld and asserts the same warning.